The paginator, query builder and sortable-field APIs accept the same settings under different names depending on the view model: maxVisiblePages, howManyPagesToDisplay, includedProperties, includesCollection. Every call site, including this Arrival list view model, should use one consistent set of names so list view models read and are written the same way.

This Arrival view model builds its Paginator over a QueryBuilder wrapping DbSet, with no includes, a page size of 15 and maxVisiblePages of 7. Other view models pass the same concept as howManyPerPage/howManyPagesToDisplay, and the query builder's include list as includedProperties or includesCollection. The Paginator and QueryBuilder signatures are being settled on pageSize, pagesDisplayLimit and includes, so the old named argument here will no longer compile. I rename the named argument rather than switching to positional arguments, because the names document the meaning of the bare numbers and keep each call readable.

Here only maxVisiblePages becomes pagesDisplayLimit. The values 15 and 7 and the sorter fields stay as they are, and no include list is added, so related rows still load however DbSet provides them. The other call sites need the same renames, and sortable fields move to SortDirection values. A test should confirm the page size and display limit reach the paginator unchanged.